"Clear progress" in the menu does not fully reset the game. After clearing, the coin count from earlier play and the cave or level tag last played are still there, so a new run does not start fresh. Clearing progress should wipe all progress, with the coin counter starting at zero.

The clear-progress handler in MenuController calls PlayerPrefs.DeleteAll, saves, and sets StaticData.level_data to null. The run's in-memory state is left as it was: StaticData.Coins and StaticData.menu_data, which holds things like the level tag set through SetLevelTag, both stay. Entering a level afterwards can show leftover coins and reuse the old cave choice. Reloading these from prefs could be another route, but it is simpler and more certain to reset them where level_data is already cleared. That means setting menu_data to a new MenuData and Coins to 0. I still need to check whether other static fields carry progress the same way.

The menu test should set up the dirty state a run leaves, for example Coins = 3 and level tag "A" for level 1, then press Clear progress. It should check that Music is gone from PlayerPrefs, then play Island 1 and confirm that Level1 loads and Coin Count reads "0".